The panel dump that the game host produces lists widgets the player cannot see. A disabled UIWidget, such as a shop row's lock icon, still shows up as an item. The dump should list only what is actually drawn, so that tests and tools reading it match the screen.

Right now the dump loop walks every active Transform under the panel. It skips a transform only when its localScale.x is 0 or its UIWidget's alpha is 0. A widget component that is disabled isn't drawn, but it keeps its alpha and scale. The shop turns lock icons on and off through the sprite's enabled flag, so unlocked rows still report a LockIcon sprite, and anything asserting on the dump sees a lock that isn't there. I'll fetch the UIWidget once into a local and also skip when it is not enabled. UILabel and UISprite are probably UIWidget subclasses, so this one check covers both.

I'm testing the component's enabled flag rather than whether the GameObject is active, because the GameObject stays active in this case. A disabled widget's children are still listed on their own, which is what I want. The shop test already checks the LockIcon sprite's enabled flag on BUTTERFLY_NET. A dump-based check should show a lock on locked rows and none on purchasable ones.